The payee roster screen (收/付款人名册维护) only lets users add, modify and delete entries one at a time. Sites with many payees have to type every row by hand, which is slow and error-prone. Users need to be able to save the roster import template to disk, fill it in, and load the whole sheet into the roster in one go. Valid rows that are not already in the roster should be saved. Rows that fail the checks should be reported with their reasons, so the user can fix the source file instead of guessing what went wrong.

Today BookView is a UserControl with a toolbar of three actions: 新增, 修改 and 删除. Each works on a single row of dataLayer.Baragainers.Book. After an edit it calls the data layer to save; on failure it rejects the changes and shows "保存时发生错误:" with the error message. There is no bulk path, so a large roster means many round trips through the single-row dialog. That is the whole cause: the feature simply is not there.

I don't want to write a new Excel reader or a new set of validation rules. The project already has deposit-style imports built on a common flow. CommonController.Instance offers SaveTemplate and OpenImportFile, ImportProgress drives per-sheet reading through its batchImport and getExcelLines events, and ResultForm shows an error table next to a summary. The roster template path already lives in ConstantInfo as BeadrollTemplatePath, and a BeadrollImport namespace exists with an ImportReader and an ImportSystem. I'll reuse that machinery and add two toolbar buttons, 保存模板 and 批量导入, using the existing Download and Import resources. This keeps the screen consistent with the other import screens. A hand-rolled loop inside BookView would duplicate rules that probably belong in ImportSystem anyway.

The import flow goes like this. I open the reader once to collect the sheet names for the progress dialog, then close it. ImportSystem is built over the reader and the current Book table, so it can check for duplicates against existing rows. getExcelLines switches reader.sheetName and returns TotalLines, and ReadingRecord feeds the progress bar. If the dialog does not come back OK, I bail out without touching the roster. If ErrorTable has rows, I show ResultForm with the total, valid and invalid counts and the source path. I still save the valid rows, as the summary text says, because only the erroneous records fail to import.

Edge cases. If OpenImportFile returns null, the user cancelled, so I return quietly. If there are zero valid records, I say so and skip the save. Otherwise I Merge import.Records into the Book table and call UpdateBook. On failure I RejectChanges, which reverts any pending changes on the table, including the merged rows, and I show the same error text the single-row path uses. I only show the "共成功导入N条记录" message when there were no errors, since the ResultForm summary already covers the mixed case. One thing I need to check is that ReadRowCount minus Records.Count really equals the number of error rows. If ImportSystem also drops rows that are already in the roster without logging them, the numbers in the summary would be off.

Another file has to change too. The summary and the empty check use import.Records.Count, and Records is a typed BookDataTable. Its generated class has no Count property, so I'm adding a Count getter that returns Rows.Count next to AddBookRow. ErrorTable.Count is used the same way and probably already exists on that type, but I should confirm it.

A test should pin down a few things. A sheet with a mix of valid, invalid and already-present payees saves only the new valid rows, and the ResultForm counts are consistent. A sheet with no valid rows leaves the Book table unchanged and does not call UpdateBook. A failed UpdateBook leaves no pending changes in the table. Cancelling the file picker or the progress dialog changes nothing.